The COM interop interfaces in the Report namespace, IPrxReport among them, declare their type-library attributes with bare numbers. One is TypeLibType(4160), sometimes written 0x1040. Another is TypeLibFunc(1), with or without a short cast. A reader has to know that 4160 means dual and dispatchable and that 1 means restricted, and the comments repeat those numbers. Please make these attributes say what they mean in the source. Every interface must still produce the same attribute values as today, so vtable layout and late binding are not affected.

Right now IPrxReport is marked TypeLibType(4160). Its hidden members are marked TypeLibFunc((short)1): MaxSyncIndex's getter, NextKeyEx, SaveToStdStream, LoadFromStdStream, ExecuteAction, the MetabaseObjectC getter, the export hooks, NextDataBindingEx, Close and a few others. The sibling interfaces use the same numbers but write them differently: TypeLibFunc(1) without the cast, TypeLibFunc((short) 1), and TypeLibType((short) 0x1040) in IPrxTableSources. The summary comments then explain the magic number, with wording like "Flags 4160 mark the interface as dual and dispatchable." So the meaning lives in prose rather than in the code, and the spelling varies from file to file.

The attribute constructors have overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). The value 1 is FRestricted. Both enum overloads should store the same value in the attribute's Value property as the numeric overloads do, so nothing visible to the CLR or to a type-library exporter should change. That makes the enum form a pure readability fix, and it removes the inconsistency between the int, short-cast and hex spellings.

I could add a shared constant, such as a static class holding DualDispatchable = 4160, and refer to it everywhere. That just moves the number somewhere else and adds a type that the framework already provides. Using the framework enums directly is the natural fix.

This is about attributes only. I won't touch the order of members, DispIds, MethodImpl options or marshaling. The class comment on IPrxReport warns that the CLR binds ComImport members to vtable slots by declaration order, so any reordering would break native calls. Every member keeps its place and gets only a different spelling of the same flag value. The comments also need updating. "Flags 4160" becomes "The flags", and "TypeLibFunc value 1" or "TypeLibFunc(1)" now names FRestricted, so the prose still matches the code next to it. IPrxSliceDimensions has InterfaceType(InterfaceIsDual) alongside TypeLibType. That attribute is separate and stays as it is.

The other Report interfaces need the same treatment: IPrxSheets, IPrxSheet, IPrxTableIslandGrouping, IPrxTableIslandLayoutCell, IPrxDataIslandDimensionLayoutNode(s), IPrxSliceDimensions and IPrxTableSources. More files in the namespace probably use the same pattern, and I'll search the project for the remaining numeric TypeLibType and TypeLibFunc uses. One thing to check is that each file already imports System.Runtime.InteropServices, which it must since it uses ComImport and DispId, so the enum names resolve without new usings. I should also confirm that none of the numeric values carries extra bits beyond 0x1040 or 1. Any other value would need a different flag combination, not a blanket swap.

A test should pin down the values through reflection, for each changed interface and member. TypeLibTypeAttribute.Value on each interface should still be 4160, and TypeLibFuncAttribute.Value on each restricted member should still be 1. Those values are what the old code produced, so the checks prove nothing moved. A second check could take an ordered list of an interface's methods and compare it against a fixed list, which guards the vtable order the comments warn about. Calling one restricted member on a live object both early-bound and through IDispatch would be a useful smoke test if a P5 instance is available.